The helper that turns an int into a big-endian byte array breaks once the requested length goes past 4 bytes, and it writes negative numbers incorrectly. Callers need correct output for any length, with negatives written as 32-bit two's complement, so encoded message fields come out right.

Right now buildByteArrayFromNumericValue divides numericValue by a running int modulus that is multiplied by 256 on each step. After four bytes, 256^4 no longer fits in an int and wraps to 0, so the fifth pass divides by zero. The doc comment only warns about the overflow. Negative input is also wrong. For -1 in 2 bytes, the low byte is (byte)(-1), which gives 0xFF, but the next step computes -1/256 = 0, so the result is {0x00, 0xFF}, not {0xFF, 0xFF}. I could guard the length or widen modulus to long, but that still leaves negatives broken.

Instead I reinterpret the value as uint once, then take % 256 and divide by 256 on each step. This gives the 32-bit two's complement pattern, and for lengths beyond 4 the high bytes fill with zeros with no exception. I will update the doc comment to match. A test should pin these cases: 258 in 2 bytes gives {0x01, 0x02}; 0x10203 in 2 bytes keeps only {0x02, 0x03}; 258 in 6 bytes gives leading zeros; -1 in 2 bytes gives {0xFF, 0xFF}; -1 in 6 bytes gives {0,0,0xFF,0xFF,0xFF,0xFF}. The inverse, buildIntegerValueFromByteArray, probably deserves a look for consistency.